The end-to-end test for a piece recorded behind the scenes opens it from the journal and checks its total. It never checks that sharing the same journal entry gives a usable receipt. We want the test to also prove that a custom HTML receipt template, set as the default piece model, is rendered to a PDF. That PDF must reach the share folder and contain the client's name.

Right now the test builds a run with Behind(), stores a piece, and opens the journal. It taps ShowItemCommand on the single item and checks that PieceShowPageViewModel reports a Net of 357. Nothing covers the share path. A regression in HTML templating or PDF generation for shared receipts would go unnoticed. I want to drive it the way a user would. First I write a small template into the directory that IFileHelper.GetReportsPersoDir() returns, with an extension from Constants.ReportsVarHtmlPieceExtension and a body that prints piece.tiers.nom. Then I call IPrintReports.Init() inside run.Run so the model is picked up, and set IAppSettings.DefaultPieceHtmlModelId to it. I place this before the show step so the existing checks still run afterwards.

Sharing is probably asynchronous. So after tapping ShareCommand I wait with SynchTests.Until for Share/DATA.pdf under run.DataDir, and don't assert right away. To pin the rendering, I assert that the PDF text contains "(Client)". I take that to be the stored client's name as written in a PDF text string, though the fixture data still needs a look.